The internal "navigate to offset" action works, but its local names are hard to read. The split input is called res, the parse flags are p1 and p2, the offset object is csectOffset, and the find provider is prov. Sibling internal actions have the same problem, and a reader has to work out what each name holds. I want this action's names to say what they hold, and to match the names the other internal actions are moving to. Nothing a user sees should change: the prompt, the parsing rules, the error messages and the navigation all stay as they are.

Today the action splits form.Value on '/' into res. It requires exactly two parts, where the Open action accepts more. It parses res[0] as hex into a long and res[1] as decimal into an int, and records the results in p1 and p2. On failure it shows "Parameters are not parseable". It then builds csectOffset with CallTreeSectionOffset.Construct, loads the node, casts view.FindProvider to CalleeViewTreeNodeFinderWithThreshold as prov, calls FindPaths and navigates. Nothing here is broken. The need is only readability: res, p1, p2 and prov give no hint of their role.

I'll rename them to parts, offsetParsed, sectionParsed, sectionOffset and finder. The sibling actions are getting the same names: parts, offsetParsed, sectionParsed and sectionOffset in the Open action, and snapshot and threadId elsewhere. Using the same words makes the two offset-parsing actions easy to compare side by side. I could factor the shared split-and-parse code into a helper, since the two actions almost duplicate it. I won't. They differ on purpose: this one rejects anything but exactly two parts and uses a different error message for the wrong count, and this one has no null check on the snapshot. Merging them would either change behaviour or need parameters that hide that difference. A pure rename keeps the scope small.

Each rename must cover every use. In particular, finder is used three times: the cast, FindPaths, and Navigate. The comments stay as they are, because they don't mention the old names. A test, if one is added, should pin down that the behaviour is unchanged. "1A2F/3" should parse and navigate. "1A2F/3/x" should give the format error. "0x1A2F/3" and a non-numeric section should give "Parameters are not parseable".